When a card has been marked as not selectable and a list of cards is later re-enabled as a whole, the unselectable card becomes touchable again. Such a card should stay unselectable and untouchable until it is explicitly marked selectable again.

Right now, SetEnabled on a Card simply sets collider.enabled to whatever value it is given. CanSelect(false) calls SetEnabled(false) and dims the sprites, but nothing remembers that decision. So when other code turns a whole group of cards back on through SetEnabled(true), probably after some temporary lock, the collider comes back on for a card that is still greyed out at 0.5 alpha. The player can then tap a card that looks disabled.

I'll store the selectability in a private mCanSelect field that defaults to true and is set in CanSelect before it calls SetEnabled. SetEnabled then enables the collider only when both value and mCanSelect are true. Keeping the check inside SetEnabled is better than making every caller that re-enables lists check selectability, because those callers don't need to change. Disabling always wins. CanSelect(true) sets the flag first, so its own SetEnabled(true) call brings the collider back. A test should call CanSelect(false), then SetEnabled(true), and expect the collider to stay off. After CanSelect(true), the collider should be on. The null-collider case behaves as before.